The key lock state enum spells its unlocked member "UnLock", which clashes with the casing used elsewhere in the shared enums that are being tidied up. It should be "Unlock". Enum names are written into settings and profile files, so each meaning needs exactly one consistently named member. The keyboard's key-lock read and write paths must keep working.

This file converts between device bytes and LibParam.KeytopLock in two places. When reading the 128 key locks, a 0x00 byte becomes UnLock, 0x01 becomes Lock, and anything else falls back to UnLock. When sending, UnLock becomes 0, Lock becomes 1, and any other value also becomes 0, as the comment says. Once the member is named Unlock, both expressions and that comment have to use the new name. The mapping and the fallback for unexpected values stay exactly as they are. I rename the member rather than add an Unlock alias next to UnLock. Two names for one value would break the rule of one member per meaning, and it would make ToString, and therefore what gets saved, ambiguous.

Every other reference to KeytopLock.UnLock in the program also needs the new name. I still need to check whether existing settings or profile files store "UnLock" and how they are parsed, since a case-sensitive parse would reject the old text. A device round-trip test should set a mix of Lock and Unlock across all 128 keys, read them back, and require the exact same array.